When coins fly out to collect, they scatter around the wrong spot. The scatter starts from the raw world position and not from the canvas point the coin was converted to. So the fly-out burst appears away from where the coin spawns on screen. The scatter should center on the coin's on-screen start point.

In the coin scatter code in ToolManager, a random direction outVec is normalized and scaled by a distance drawn from FlyOutRange.x to FlyOutRange.y. The offset is currently added to initpos, which is the raw world position, and startPos is also set to initpos. The code has already converted that position into tempPos, a canvas point. The coin lives on the canvas, so FlyOut ends up running its first leg from a world-space point. That is probably off-screen or far from where the coin should appear.

The fix is to base both flyPos and startPos on tempPos, and to update the comment so it says the scatter is around the converted canvas point. I could instead convert flyPos after computing it in world space. That would scale the FlyOutRange distances unpredictably, though, so offsetting in canvas space keeps the range meaningful. It still needs a look whether other calls to FlyOut mix spaces the same way. A check should confirm that the distance from startPos to flyPos stays within FlyOutRange and that startPos equals tempPos.